Disposing a communication container today also disposes the process-wide DNS-SD detector. That detector comes from DNSSDDetector.Instance() and is registered by both PcrDeviceDetectorModule and AstroDeviceDetectorsModule. Devices keep reaching the same object through Instance(), so once one container is torn down, later containers and any devices still holding it get a dead detector. It should outlive any single container.

Both detector modules register the DNS-SD detector with RegisterInstance(DNSSDDetector.Instance()). IfNotRegistered keeps it to a single registration when both modules load. But Autofac takes ownership of an instance registered this way and disposes it when the container is disposed. The object is not the container's, though. It is the one shared instance that the devices reach directly through Instance(). Tests now build a fresh container per case through CommunicationStart.Build and dispose it in a using block. A second start in the same process would then get back a detector that has already been disposed. The fix is to mark both registrations ExternallyOwned. I prefer that to registering the type and letting the container construct it, because that would create a second detector beside the one devices reach through Instance(). The RNDISDetector is built by the container, so it stays container-owned.

Both modules have to change together. Whichever loads first wins the IfNotRegistered check, so leaving either one without the flag would bring the problem back depending on load order. I'll note this in the comment as well. A test should build and dispose one container, then build another and check that the DNS-SD detector it resolves is still Instance() and still usable. Ideally the test also uses both modules in either order.